The automation hooks class mixes the main window's automation with the removal wizard's. The wizard's hook should live apart so each entry point's automation is easy to find and change, without changing behaviour: screenshot and auto-close for the wizard must still work.

Right now AutomationHooks is a single static class. Attach wires the main window: on open it navigates, optionally scans and fixes, then calls FinishAsync. AttachRemovalWizard sits beside it and only hooks the wizard window's Opened event to FinishAsync when env.IsAutomation is set. The wizard path shares nothing with the main-window path except FinishAsync, so I want it in its own file. I could create a separate static class, but then FinishAsync would have to become public or move, and callers would need a new type name. Making AutomationHooks partial keeps AutomationHooks.AttachRemovalWizard as the call site and lets the private helper stay shared.

The method body moves unchanged, including the early return when automation is off. The namespace in the new file must match so it compiles as the same class. The other partial must also be declared partial. A test, or a quick automated run of the wizard, should confirm the window still auto-closes and takes its screenshot.